Bootloading several devices in one batch can hang for good. If the transfer to one address never starts, the batch thread still waits for a completion signal that never arrives, so the remaining addresses are never served and the form stays locked. The batch routine also reads and changes form controls directly from its background thread, and it disables the buttons asynchronously, so the list can still change as the loop begins. Batch runs should move past failed addresses and only touch the form from the UI thread.

SendToMultipleDevices runs on a worker thread. Today it sets ProgressBar.Minimum directly. It builds the CDeviceVersionInfo by reading txtCodeProduct, txtCodeFirmWareVersion and txtCodeHardwareVersion straight off that thread. It disables the buttons and the multiple-devices checkbox through AsyncHelper.FireAndForget, which probably returns before the disable has run. As a result the loop can begin walking _MultipleDevices while the checkbox is still live, even though the comment claims otherwise. Worse, once BootLoaderStarted is True it calls SendData and then always waits on _MultipleDevicesMutex. Only BootloadingComplete sets that event. If SendData fails and no transfer begins, nothing ever signals it, and the thread blocks forever.

The fix is to marshal through Me.Invoke. The progress bar assignment goes through a MethodInvoker. The button disable goes through the existing InvokerBooleanArgument delegate, called synchronously so it finishes before the For Each starts. The version info is built inside a Func invoked on the form thread. I use Invoke and not BeginInvoke because I need both the ordering guarantee and the returned value. SendData appears to return a Boolean, so I wait on the event only when it returns True. A transfer that never started then costs no wait, and BootloaderOff runs for that address as before. I still need to confirm that SendData returns False on every path where no completion event will fire, and that a True return always leads to BootloadingComplete. MultipleHeadsBootloaderSetButtons and btnClearSendInfo_Click may also touch controls off-thread and deserve a look.

A test should make SendData fail for one address in a batch. It should check that the loop goes on to the next address, and that the checkbox is already disabled when the loop starts.